The magic-routing layout walk collects the same track item more than once in BlockTrackItems. The loop guard still ends the search on closed circuits, but anything that later reads the collection sees duplicate entries. Each item the walk reaches should appear in the collection exactly once, in the order it is reached, so the collected route or block is a clean list. This should match how the signalling-block walk is being fixed.

In TransverseLayout_Recursive, each neighbour found through PreviousTrackElement or NextTrackElement is checked with !BlockTrackItems.Contains. If it passes, it is added with AddTrackItemToEnd and then passed to TransverseLayout_Recursive. As far as I can tell, the recursive call adds its own _startItem when it begins, the same way PopulateTrackItems_SignallingBlock does, so every neighbour goes in twice. I'll confirm that the start-of-call add really exists before relying on it. The simplest fix is to let each call add only its own start item and drop the extra add at the call site. The Contains check stays, and it still stops loops, because the neighbour is already in the collection once its call has started. I prefer this to adding a Contains check inside the recursive entry, because it keeps a single place where items are added. It also mirrors the comment now written for the signalling-block walk.

While I'm in this file, I'll remove the using aliases for SystemColors, TrackSegment, Track, TrackLine, TrackCurve, the TrackTurnout variants, TrackElement and Visibility. They look unused, but a build will confirm it. A test should walk a small closed loop and a branch through a turnout. It should check that BlockTrackItems holds each reached element exactly once and that the walk terminates.